The Presupuestos screen is only an empty window. Users cannot see the quotations and remissions created in a date range, and cannot reopen one. It should list both kinds for chosen dates, and a double-click should open the selected record in the remission screen.

RemisionModelo is a thin wrapper that hands each call to repositorioRemision along with its tipoConexion. listaComentarios is an example. The quotations screen needs a combined listing of quotations and remissions filtered by a RemisionDTO carrying fechaInicio, fechaFin and an estatus. The model has no method that returns that. So I add listaPresupuestosRemisiones(RemisionDTO), which passes the DTO and tipoConexion to the repository and returns ListadoPresupuestoRemision rows. That type lives in Common.Listados, which needs a using. I keep the same delegation pattern instead of having the form reach into the repository, because the presentation layer only talks to models.

The repository method and its query also need writing. The query has to treat estatus NoIdentificado as no status filter. Each row must carry consecutivo, which is zero for quotations, and numeroCotizacion, because the form uses those to decide which field to fill in frmRemision. A test should save a remission and then a quotation today. It should check that both come back in creation order with the right consecutivo and numeroCotizacion values, and that a range of earlier days returns nothing.